The Siemens S7 driver runtime has several reliability problems. Every reconnect attempt creates a new client and leaves the previous one connected. Every counter in a block reads the same value, and timers are not read or written the way counters are. When a read cannot happen, items keep their last quality, so stale values look valid. A BOOL write goes ahead even when reading the surrounding data fails, which can overwrite neighbouring bits with garbage. I want clean reconnects, correct per-item counter and timer values, invalid quality when nothing is read, and failed BOOL writes reported as failures.

Inside the `lock ("Connect")` block, the connect routine assigns a fresh `Sharp7.S7Client` to `s7Client` without touching the old instance, so an earlier session can stay open on the PLC. I will disconnect the previous client first, but only when it is non-null and `Connected`, because the first attempt has no client and a half-failed one may not be connected. In the read path, counter items call `Helper.GetCounterFromBuffer(buffC, 0)`, so every counter gets the value at index 0 instead of its own `start`. Timers fall through to `GetValueFromBuffer` on `buffer`, even though they come from the same area that `buffC` holds. I will route both counters and timers to `GetCounterFromBuffer(buffC, start)`. The helper's name suggests it was written for counters, so I still need to check that its decoding also fits timers.

The read routine has a branch where no read is attempted, and today it leaves `siemensItems` untouched. I will add an else branch that marks every item invalid with `SetItemInvalidQuality(driverItem, 14, true)`, so clients see bad quality instead of old values. On the write side, timers are excluded from the plain-buffer path, just as counters already are. The BOOL read-modify-write currently ignores the result of `DBRead`. If that read fails, `SetValueToBuffer` patches one bit into a buffer that was never filled and writes it back. I will only continue when `DBRead` returns 0. Otherwise I set `dataWritten` false and `bitError` to 15, so the existing error handling reports the failure.

Tests should check several things. Two counters at different addresses in one block must return different values. A timer item must be decoded from `buffC` at its offset. Every item must get quality 14 when no read happens. A failing `DBRead` on a BOOL write must produce no write and error 15. A reconnect must disconnect the earlier client.